Currency rewards granted as level loot are not reported to tracking correctly. When a reward for one of the main currencies (hard, soft or PvP) is created without an explicit tracking code, it is reported as undefined. Such rewards should report the matching currency code automatically and be handled wherever trackable currencies are expected.

Today CurrencyReward exposes CurrencyId as a plain auto-property. Its value stays Tracking.Currency.undefined unless some caller sets it, so a reward built only from an Id such as the hard or soft currency name carries no tracking code. The class also doesn't implement the TrackableCurrency interface. That probably means code that collects trackable currencies for analytics skips these rewards or can't treat them uniformly. I plan to give CurrencyId a backing field. The getter returns that field whenever it is set to something other than undefined. Otherwise it looks the Id up in a static map from Currency.Type.Hard, Soft and Pvp (as strings) to HARD_CURRENCY, SOFT_CURRENCY_1 and SOFT_CURRENCY_3.

I'm resolving this lazily in the getter rather than in the constructors. Id can be assigned after construction, and an explicit value set by a caller must still win. A null Id, or an Id that isn't one of the three main types, falls back to the stored value, so other items stay undefined as before. I'm implementing TrackableCurrency with IsCurrency returning true. I still need to check that nothing else on the interface is missing. A test should cover three things: a main-currency Id with no explicit code maps correctly, an explicit code overrides the map, and an unknown or null Id yields undefined.